When the tax rate is changed for all positions of a Vorgang, each line's gross total is recomputed from the discounted unit net price rather than the discounted line total. For quantities above one, the gross total comes out wrong. It should reflect the whole line.

In the loop that walks VorgangsPositionenBindingSource and applies the new SteuerSatzNrTextBox value to every row, vkbruttoGesamt is set to vknettorab times (1 + StSatzTextBox / 100), rounded to two places. The name vknettorab probably means the discounted unit net price, so the quantity is dropped and the gross "Gesamt" no longer matches its net "Gesamt" counterpart. That also feeds VKBruttoGesamtTextBox with a per-unit figure. Basing the gross on the VKNettoGesamt cell is the fix. It is already the discounted line total, so only the source cell changes, and the rounding and rate formula stay as they are.

I should check that VKNettoGesamt is already current when this runs, and that other places computing vkbruttoGesamt use the same basis. I also want the comment to say "line total". A test should use quantity 2 at 10.55 net and 7 percent and expect 22.58, while quantity 1 still gives 11.29.